In CalculateLinearizationCurvature, the local lists are named backwards: the list called "fields" holds the averaged voltages and the one called "voltages" holds the averaged fields. The output is correct, but anyone reading or changing this method could easily swap the arguments by mistake. The names should match the data they hold, with the results exactly as they are now.

Right now the method builds one list from ld.Voltage and names it fields, and another from ld.Field and names it voltages. The code then passes them in the order "fields, voltages" to CubicSplineInterpolationCalculator.CalculateCurvature, and in the order "voltages[i], fields[i]" to the LinearizationDataPoint constructor. Because the two swaps cancel out, the spline gets voltage values first and field values second, and each point gets the field value first. That is probably the constructor's intended order, given that the summary prints FieldInOersted first. So the behaviour is right, but the names lie.

I want to rename the lists so that voltages holds ld.Voltage and fields holds ld.Field. Every place that uses them then has to change its argument order, so the actual values passed stay exactly the same. The array size and the loop bound change from fields.Count to voltages.Count. Both lists come from averagedData, so they have the same length and nothing changes there. The summary text stays as it is. A test should check that the curvatures and the field, voltage and curvature values of each LinearizationDataPoint are the same as before the rename.